The shared test reset leaves some game state over from earlier tests. Whether the ad has already been shown, and any scene-loaded callback a previous test set, carry into the next test. Only the shop boot helper clears the callback, so other tests that boot scenes, including the new per-job tests that call the same reset, can depend on the order tests run in. The achievements test should also cover a progress target that float accumulation barely reaches. It must show the achievement completes exactly once, reports 100, and survives a save and reload.

Today `Fresh` resets the engine, the purchase flags, the unlocked and unblocked stage counts and `AdMobPlugin.locked`, then reloads the shop products. It does not touch `Dreamland.adMobShown` or `Dreamland.sceneLoaded`. `BootShop` clears `sceneLoaded` itself after calling `Fresh`, so only the shop tests get that reset. Any other test that loads a scene can inherit a callback left by an earlier test. A true `adMobShown` from one test probably changes what the next test sees around ads. The new job tests boot the whole game through `RulesTests.Fresh()`, so that reset needs to stand alone.

I'll put both resets in `Fresh`: `adMobShown` set to false next to `AdMobPlugin.locked`, and `sceneLoaded` set to null. Then the clearing in `BootShop` is redundant, and I'll drop it so the rule lives in one place. I could instead clear these per test, as `BootShop` does now. But that depends on every test author remembering to do it, and the doc comment on `Fresh` already promises an empty world. I'll update that comment to say no scene is loaded.

The achievements test currently drives `japan_air_15` with steps of 1/0.15. I want a case where float accumulation lands right at the boundary. Five hundred steps of 0.2 on `coins_500` sum to just short of 100 in float, yet the achievement should count as done on the 500th step. The test therefore takes 499 steps and asserts not done, then takes the 500th and asserts done. A 501st step must not notify the receiver a second time. The receiver list should stay exactly `coins_500` then `visit_shop`, with `visit_shop` marked done twice but reported once. `GetDoneLength` stays 2 and `try_10_times` stays at 30.

After `SaveAchievements` and `LoadAchievements`, the test checks that a new instance holds the ratios 100, 100, 30, 0. It also checks that `visit_shop` is still done. The id list in that check has to switch to `coins_500` as well. I should probably confirm that `coins_500` is defined in the achievement set with the target this test assumes.